Shiny tokens can show the wrong shiny background effect because the rarity used to pick the effect is not always the token's current rarity. Each refresh also leaks a fresh shiny material. Shiny tokens should always show their own rarity's effect without piling up materials.

The setup method that takes left, right, rareza and shiny reloads the "Rareza" material, tints CurrentMaterial through getColorRarezaToken(rareza-1, shiny), and calls SetFondoCara(shiny, rareza). In the shiny branch, the code builds materialFondoCaraShiny from GetColoresRareza(rar).efectoShiny. The lookup uses the field rar, not the rareza argument, and this setup path never writes rar. So the effect probably comes from a stale or default rarity. The simplest fix is to store rareza into rar at the start of setup, so that every later use of rar agrees with the token. I will still check whether rar and rareza use the same base, since the color lookup subtracts one and this lookup does not.

The shiny branch also creates a new Material every time it runs, and the old instance is never destroyed. Repeated refreshes then leave unused materials behind. I will destroy the previous materialFondoCaraShiny, when one exists, before creating the new one. That object is probably only referenced here, but I should confirm that no renderer still holds it when it is destroyed. A test should set up a shiny token at one rarity and then at another, and check that the effect matches the second rarity and that only one shiny material instance remains.